On devices whose system locale uses a comma as the decimal separator (German, French, Russian and similar), numeric values read from config data are parsed wrongly. The emotion start time constant and the two-operand add, subtract, multiply and divide expressions come out as zero or as the wrong magnitude. The same game data then behaves differently depending on the player's phone settings. Parsing of these data-driven floats should always read the period as the decimal point, regardless of the user's regional settings, so results match across all locales.

Right now the code reads the CONST_EMO_START_TIME constant with a plain `float.TryParse(constElement.value[0], out emotionStartTime)`. Further down, four near-identical branches split a string into `temp`, parse `temp[0]` and `temp[1]` with `Single.TryParse(..., out x/y)`, and return `Mathf.FloorToInt` of their sum, difference, product or quotient. Those overloads use the current thread culture. Our data files are authored with a period as the decimal point. On a comma-decimal locale, "1.5" either fails to parse, which leaves the default of 0, or is read with the period treated as a group separator, which gives a much larger number. In both cases the result depends on the device and not on the data.

The root cause is the implicit culture, so the fix is to pass `CultureInfo.InvariantCulture` at every one of these parse sites. That needs `using System.Globalization;`. I could set `CultureInfo.CurrentCulture` globally at startup, but that would also change how UI formatting behaves, such as numbers and dates shown to the player. That is a broader change than this bug needs. A shared helper would reduce the repetition. I'm keeping the edit local to these call sites so the behaviour change is easy to review. The `CONST_MYROOM_SIZE` branch after the emotion constant probably parses too and deserves a look, along with other `TryParse` calls on config data elsewhere in the project.

For the styles I'm passing `NumberStyles.Float | NumberStyles.AllowThousands`, which is what the default float overload uses. This way the only thing that changes is the culture: leading and trailing whitespace, a leading sign, exponents and comma group separators are accepted exactly as before. Under the invariant culture a comma is a thousands separator, so a value written as "1,5" would become 15. I assume that isn't in our data. Failure behaviour stays the same. When a parse fails, the local keeps its 0 and the empty if-bodies are unchanged. `emotionStartTime` is passed as the `out` argument, so a failed parse sets it to 0 rather than keeping its earlier value, just as before. The divide branch can still hit y == 0. That is outside this change, and I'm not altering it here.

Nothing else needs to change with this. The method signatures, the return values and the `Mathf.FloorToInt` truncation all stay as they are. The only requirement is that the compile picks up the new using directive.

A test should set `CultureInfo.CurrentCulture` to something like de-DE and check that the emotion start time constant and each of the four operations give the same result as under en-US. For example, the add branch should return `FloorToInt(1.5 + 2.5) = 4` in both cultures. Further cases should cover a value with whitespace or an exponent, to confirm it still parses, and an unparseable operand, to confirm it still falls back to 0.